The wiki compile phases reported in the compile status do not match the steps the compiler actually goes through. Scanning, extracting and summarizing have no counterpart in the real pipeline, which compiles categories and then concepts. Status consumers need phase names that track real progress, plus a simple way to get a not-yet-compiled status.

Today `WikiCompilePhase` lists Idle, Scanning, Extracting, Summarizing, CrossLinking, BuildingIndex, Completed and Failed. The compile flow probably runs as start, compile categories, compile concepts, cross-link, then generate the index, so the middle phases describe stages that never occur. I'm renaming the enum to Starting, CompilingCategories, CompilingConcepts, CrossLinking, GeneratingIndex, Complete and Error. I'm doing this instead of remapping the old names at each call site, which would keep misleading labels in every log and UI string. Idle stays first, so a default-constructed `WikiCompileStatus` still reports Idle.

I'm also adding a static `WikiCompileStatus.Idle` that returns a fresh instance on each access. A shared singleton could be mutated through its settable properties. Every reference to the removed members needs to change: the compiler, any endpoint, and any frontend that switches on the phase. Serialized phase names will change too, which probably needs a look for persisted status data. A test should check that `WikiCompileStatus.Idle` has phase Idle with zero completed pages, and that separate accesses return distinct objects.